Equipment dynamic data is parsed wrongly whenever it holds more than one essence record. The equip and inlay records read a length taken from the wrong header byte. Name, merge and process records leave their payloads unread, so every record after them starts at the wrong offset and comes out as garbage. Magic weapon records are ignored, so the item never gets its magic weapon level and experience. Each record should consume exactly its declared payload length, and magic weapon level and experience should be filled in.

Each record in the dynamic data loop has a small header with a `ver` byte and a `data_len` byte, followed by a payload. For `ESSENCE_ID.EQUIP` and `ESSENCE_ID.INLAY` the code passes `ver` to `ReadData`, which treats its second argument as a byte length. How far the stream moves therefore depends on the version byte, not the payload size. The `NAME`, `MERGE` and `PROCESS` cases have empty bodies and read nothing. Any of these desynchronises the reader, so later records are read from the wrong offset. `MAGIC_WEAPON` also has an empty body, so `magic_weapon_level` and `magic_weapon_exp` are never set.

The fix treats `data_len` as the single source of truth for how many bytes a record takes. Equip and inlay get `data_len` instead of `ver`. The three unparsed kinds skip their payload with `ReadBytes(data_len)`. For the magic weapon record I read exactly `data_len` bytes into a buffer and pull two Int32 values, level then exp, from a separate reader over that buffer. The outer stream then always advances by `data_len` even if the payload is longer than eight bytes. I still need to confirm that `ReadData` in `equip_essence` and `inlay_essence` really consumes exactly the length it is given. If it reads less or more, the offset drifts again. An unrecognised essence id still falls through the switch without reading anything, and that stays as it is.

A short magic weapon payload, under eight bytes, would throw from `ReadInt32`. It is worth checking whether that can happen in real data. A test should build a buffer in which a name or merge record comes before an equip record, and check that the equip fields parse correctly. A second test should check that a magic weapon record fills in level and exp and that a record after it still parses.